When a pipe inspection and its lateral inspections are imported together, the lateral pass doesn't fill the connection that was just created with its pipe. It treats that connection as a duplicate instead. Laterals imported with their pipe should get their conditions on that same connection, and the log should say so.

Today the LACP inspection loop does the same thing for every lateral when bSkipLACPimport is False. It reads Lateral_Segment_Reference as the name for the log and then goes through the duplicate lookup. The pipe-side import has already created a Connections row for that lateral, along with a MainLaterals row through MainLateralJunction, so the lateral pass finds its own fresh row and treats it as an existing duplicate. The conditions then land wrong or are skipped, depending on mdupeBehavior.

The fix is to remember, during the pipe pass, which ConnectionID each LACP InspectionID became. The lateral loop then branches before the duplicate path and calls ImportLatInspection directly on the mapped connection, with its own log line. I prefer this to teaching the duplicate check to recognise the row, because the match by name and date is exactly what misfires here. The map needs to be reset per import, next to mcolIDLink. The MainLaterals row should also carry Distance and Clock_Position. Tests should cover a pipe with laterals, where each connection gets its conditions once and no duplicate entry appears, and a lateral with no pipe, which should still go through the old lookup.